When a level button in level select shows its text box, the label is always forced to full opacity, whether it appears instantly or fades in. That overrides any intended translucent look for the label. The label should settle at a configurable opacity in both the instant and the animated reveal.

In LevelSelectLevelButtonAnimation, ShowTextBox sets the box's RectTransform sizeDelta to m_showTextBoxSize and then calls m_text.SetAlpha(1). The animated path does DOFade(1, 0.5f * duration) with a delay of half the duration while the box grows over the full duration. The target alpha is hardcoded to 1 in both places, so the label cannot end up at any other opacity. I want one field, m_showTextAlpha, used by both paths so they cannot drift apart. This mirrors how m_showTextBoxSize already drives the size in both paths.

I still need to check where the field gets its value. That is probably a serialized field or the constructor, possibly reading the text's starting alpha. Callers elsewhere may need updating. The fade timing stays the same. A test should check that ShowTextBox and the finished animation both leave the text at m_showTextAlpha rather than 1.